The generated registration code for Genre passes its identity type and its persistent base type to RegisterType through locals named `t` and `persistentType`. These names are vague, and `persistentType` actually holds the identity type, which reads backwards. The locals should be named for what they hold, consistent with how other entity registrations name them, so the argument order can be checked at a glance.

In Genre's static registration, `t` is set to null and passed as the fourth argument to RegisterType. `persistentType` holds typeof IntIdentity and is passed as the second argument. Nothing is broken at runtime. The trouble is that a reader seeing `persistentType` would expect the persistent base class, not the OID identity type. The OrderDetail registration has the same problem: `oidType` is null while `type` holds IntIdentity. That one is being renamed in step to `identityType` and `persistentBaseType`, and I'm using the same pair here so both registrations read alike.

This is purely a rename. The values, the order of arguments to RegisterType, the managedFields array, the OpenAccessEnhancedCreateInstance callback and OpenAccessEnhancedSlotCount = 4 all stay the same. I'm not reordering or restructuring anything, because any change to the call itself could alter registration behavior. Other generated entity classes probably use similar vague names and are worth a look. No new test is really needed. The existing persistence tests for Genre, which load and save it by its int key, should keep passing. That confirms the identity type still lands in the second position and null in the fourth.